The minion spawn routine carries a local HP factor that is always 1.0 and only adds noise to an already long spawn call. It should be dropped so the HP expression is easier to read and tune. Spawned minions must keep exactly the same HP, reward, damage and speed.

The minion spawner sets `hpFactor` to 1.0 and never changes it. It then multiplies it into the HP argument, `Economy.EnemyHp(wave, 3) * (Prestige.EnemyHpMult * size * hpFactor)`. Multiplying by 1.0 has no effect, so the variable is dead weight. It also misleads a reader into looking for a branch that changes it. I will remove the declaration and the factor and leave the HP as `Prestige.EnemyHpMult * size` times the base HP. Because the factor is exactly 1.0 in double arithmetic, the resulting HP value does not change.

I am not replacing it with a named constant or a per-profile tweak. Nothing in this routine needs one, and a real tuning knob belongs where the other multipliers live, such as `Prestige` or `Economy`. The reward, contact damage (including the "enjambre" 0.35 scaling), speed, radius, and `w.minion = true` stay untouched. A test only needs to confirm that small and normal minions spawn with unchanged HP for a given wave.